The case import code in CC_Case mixes two naming styles. Most locals and parameters use the prefixes the rest of the class uses: o for objects, n for integers, str for strings and prm for the public function's inputs. A few stand out with bare or lst-style names: the XML document and row, the error lists, and the parameter and SET lists used to build the SQL. This makes the import harder to read next to the rest of the class. I want those names brought into line with the class's convention. Import behaviour, logged errors and SQL must not change at all.

The import entry point opens a connection and a transaction, loads prmXml into an XmlDocument called doc, and writes an importlog row. It then walks each /ROOT/TABLA element as row and hands it to ImportRow. ImportRow copies the row's attributes into oRowValues and looks up HA, GO, the two grant types, the contractor, the status and the reason. Any unknown value goes through CheckKnown into lstErrors. If that list has entries, LogImportErrors writes them under the case id, or under APPLIDN when there is no case id. Otherwise ImportRow builds either an insert using lstParams or an update using lstSets. A PostgresException rolls back to the savepoint and logs error 7 or 8.

The logic is fine. What is wrong is that it reads against the grain of its own file. Right beside doc and row sit oConn, oTran, nLogId, nAdded, strCaseId, oRowValues, oHA and prmLogin. The list variables use lst while oRowValues, a collection, already uses o. So I will rename doc to oDoc and row to oRow, both in the loop and as the parameter of ImportRow and LogImportErrors. lstErrors becomes oErrors, as a local and as the parameter of CheckKnown and LogImportErrors. lstParams becomes oParams and lstSets becomes oSets. I use o rather than keeping lst for collections because the dictionary already shows which style the class prefers, and I would rather not add a third prefix.

Renaming a parameter is not free in VB. Any caller that passes arguments by name, such as row:=..., would stop compiling. CheckKnown, LogImportErrors and ImportRow are all Private, so every caller is inside CC_Case. This class is Partial, though, so I still need to search its other parts for named-argument calls. Because VB is case-insensitive, I also need to confirm that none of the new names clash with an existing member or local in scope. oRow and oRowValues are different identifiers. oValues and oParams do not collide, and neither does oErrors with ImportErrors. The string literals stay exactly as they are: attribute names, the XPath and the SQL text. So do the error ids 1 to 8, the SqlState "22001" check, and the loop bounds: 0 To ImportColumns.Length for the insert parameters and 1 To ImportColumns.Length - 1 for the SET clauses. Off-by-one drift there would quietly change the SQL.

The comments above CheckKnown, LogImportErrors and ImportRow describe behaviour, not variable names, so they can stay.

Other parts of CC_Case have the same habit, with names like cols, s, col and lst. They should get the same treatment so the class reads as one piece, using strValue and strCol for strings and oCols and oEstimates for lists. The test helpers that log in a WebSession are being tidied at the same time, but that is separate from this file's renames.

No new behaviour needs pinning. The safeguard is the existing import coverage, which should pass without edits. If it is thin, I would want one test that imports a row with an unknown HA or contractor and checks the importlogerrors entry and the failed count. A second test should feed a value too long for its column and check it is logged as error 7 while the rest of the batch still commits. A third should cover a row with and without CASEID, to confirm both the insert path with "default" and the update path still build valid SQL.